Some names in the floating checker window code say the wrong thing. A coordinate pair is called width and height, a menu item is misspelled, a method that collapses the window is called Extended, and the window model's backing field does not match its property. Rename these so the code reads correctly, with no change in behaviour.

In WindowFloatModel, the field _windowManager holds a WindowManagerModel and backs the WindowManagerModel property, so its name suggests it holds the manager itself. I rename it to _windowManagerModel. Its three uses are the constructor assignment from WindowManager.Instance.Model and the property's getter and setter. The getter and setter keep their NoInlining attributes, and the constructor still reads WindowManager.Instance when it runs. Because the field is private and the property name does not change, callers are unaffected.

The window class has the same kind of problem. In CheckScreenEnd, screenWidth and screenHeight actually hold the corrected x and y position, so they become newX and newY. onHourItem becomes oneHourItem. Extended() sets a collapse when the pointer leaves or the context menu closes, so it becomes Collapse(), and every call site needs updating. Nothing in the logic changes, so no new test is required. The existing behaviour of position clamping and collapse should stay the same.